The card-terminal COM wrapper should expose the control under the `znykt` naming its callers expect. Today the types sit in a `CardReader` namespace with names like `melraro_Class` and `ICardTerminal`. Several methods carry ad-hoc names (`LoadListNoX`, `LskInV2010`, `YkInExt`, `CzkOutExt`, `NoInExt`, `LskInNoRet`, …) that do not follow the `…2010znykt_` pattern their neighbours use. Code written against the control's documented names, such as `znykt.znykt_Class` and `YkIn2010znykt_`, does not compile. The event-source declaration must also name the event interface the sink actually implements, or events never connect.

The class is a `ComImport` coclass wrapper. It lives in `CardReader`, is called `melraro_Class`, and implements `ICardTerminal`, `IReaderControl` and `__melraro__Event`. Its `ComSourceInterfaces` attribute holds the string "CardReader.__melraro_\0\0". Most of its members already follow the `…2010znykt_` naming, for example `LoadLs2010znykt_` and `LoadLed2010znykt_` on the interface. A handful were given other names: `LoadListNoX`, `LskInV2010`, `YkInExt`, `YkOutExt`, `CzkInExt`, `CzkOutExt`, `NoInExt`, `LskInNoRet` and `YkInNoRet`. Callers using the names from the control's own type library cannot find these methods. The namespace and type names also differ from what those callers reference.

The fix is to move everything into the `znykt` namespace and rename the types and odd methods to the pattern already used. The class becomes `znykt_Class` and implements `_znykt_`, `znykt_` and `__znykt__Event`. The methods become `LoadLsNoX2010znykt_`, `LskIn2010znykt_`, `YkIn2010znykt_`, `YkOut2010znykt_`, `CzkIn2010znykt_`, `CzkOut2010znykt_` and `NoIn2010znykt_`. The no-return variants become `LskIn2010znyktNoRet_` and `YkIn2010znyktNoRet_`. I am also making the class `partial`, as I am doing for the `_znykt_` interface, so extra members can sit in another file without touching this one.

I am leaving the DispIds and Guids exactly as they are. The doc comments say so plainly: late-bound callers dispatch by DispId, and changing a Guid, DispId or parameter list breaks binding at run time rather than at compile time. Renaming only the managed identifiers keeps binary compatibility. For example, `LoadLsNoX2010znykt_` keeps DispId 1610809383 on the class, which is 0x60030027 on the interface. Parameter lists, marshalling attributes and the `tryCount` defaults also stay as they are: 5 for most methods and 1 for the NoRet variants. I considered keeping the old names as extra members that forward to the new ones. I rejected that because each `extern InternalCall` member on a `ComImport` class must line up with an interface slot. Duplicates would complicate the vtable mapping for no gain.

The `ComSourceInterfaces` string is the part most likely to fail silently. It is resolved by type name at run time. After the move it must read "znykt.__znykt_\0\0" so it points at the event interface that `__znykt__SinkHelper` now derives from. If I leave it pointing at the old name, everything still compiles but event hookup fails. The double null terminator has to stay.

Other files change as well. `ICardTerminal` becomes `_znykt_` in `znykt`, with the same method renames. The sink helper moves to `znykt` and implements `__znykt_`. Whatever declares `znykt_` and `__znykt__Event` also has to exist in `znykt`, and I still need to check that. Every early-bound call site in the project that uses the old class, interface or method names will break. I need to search for them and update them.

A test should confirm several things. Casting the control object to `_znykt_` succeeds. Reflection over `znykt_Class` finds each renamed method, and each carries the same DispId it had before. `Type.GetType` on the name in `ComSourceInterfaces`, without the terminators, resolves to the event interface. Attaching a handler actually receives an event from the terminal. It would also be worth a check that no type remains in the `CardReader` namespace.